The local notification plugin keeps a ticker, sound and vibrate setting on every scheduled notification, but nothing reads those values back. The stored state should be only what a scheduled notification actually uses, so readers stop assuming these options take effect.

Today each scheduled item holds ID, Title, Message, Ticker, Sound, Vibrate and FireTimeUtc. The scheduling method copies every argument into the item and stores it in mScheduled by id, so a new schedule with the same id replaces the old one. As far as I can tell, Ticker, Sound and Vibrate are written and never used. That makes them dead state that suggests behaviour the plugin does not have. I drop the three fields and the lines that assign them. I keep the ticker, sound and vibrate parameters on the scheduling method for now, because callers probably pass them and changing the signature would spread the change. The same kind of cleanup is going into the log console's stored path and the multiplayer manager's retry pop-up flag.

I still need to confirm that nothing else in the project reads item.Ticker, item.Sound or item.Vibrate. That includes any code that serializes the items, which would depend on these field names. A test should pin down what stays the same: scheduling keeps the id, title and message and a fire time of now plus the given offset, and re-scheduling an id still replaces the earlier entry.